LoadShippingInformation stores the opened DeliveryInfo registry key in a local named All. That name says nothing about what the key holds, and its capital letter breaks the casing used for locals. Readers should be able to tell at a glance that the variable is the saved shipping details for a service.

LoadShippingInformation opens the DeliveryInfo subkey under the service's OnlinePrinting key for the current user. It returns early if the key is null. Otherwise it reads a value per item Id from both _basicitems and _additionalitems and copies any non-null string into UserValue. The local holding the key is called All, which tells nothing about its contents. I'll rename it to shippingInfo, matching the method name and the delivery data it carries. I'm renaming rather than restructuring because the loading logic is fine and only the naming misleads. This is part of a wider tidy-up of misleading names, such as a double field called strPrice and an enum field called strType.

Behaviour has to stay identical. The same registry path opened with the same writable flag, the same null early return, and the same two loops with their null checks. The variable is local, so nothing outside the method refers to it. The only thing worth checking is that every use, the null check and both GetValue calls, moves to the new name so it still compiles. A test would confirm that stored DeliveryInfo values still populate UserValue for basic and additional items, and that a missing key leaves items untouched.